Macro nodes in the tree misbehave in several ways. Serializing a macro node fails when one of its children is a nested macro node, such as a load-more entry. Cloning a node, or building another node on the same macro, swaps out the macro's progress object, so a progress display bound to the old one stops updating. A run cancelled while still queued never adds its cancel node, and the spinner stays up. Tracking data is also sent for failed and cancelled async runs. Serialization should succeed, progress should stay shared, queued cancellation should still clean up the UI, and tracking should be sent only for successful runs.

Today GetObjectData stores the children with Children.Cast<VEItemUI>(). Any child that is not a VEItemUI throws during the cast, and a nested VEItemMacroUI load-more node is exactly that kind of child. The load-more node is a paging artefact and not data worth keeping, so I'll filter with OfType<VEItemUI>() and drop it. Keeping it would mean changing the array type, and every reader of "Children" would have to change too. The comments at that point also need to say that these children are left out, not that the cast throws.

The initialization routine assigns macroBase.Progress = new VEMacroProgress on every call. Because the VEMacroBase behind _macro is shared, each new instance over that macro replaces the progress object the first instance's UI is probably still bound to. The Clone summary says the copy gets a new progress object, which suggests Clone goes through this path. The fix is to create a VEMacroProgress, with IsVisible false, only when Progress is not already one. The existing object then survives, and the Clone summary should say the progress object is shared too. The commands are still recreated for each instance. The edge case is a Progress that exists but is some other type. It still gets replaced, which matches how the cast-based code expects it to be used.

In Execute, the task is started with _token. If the token is cancelled before the scheduler picks the work up, StartNew never runs Execution. No cancel node is added and the spinner stays visible, while the continuation still runs. I'll pass CancellationToken.None to StartNew so Execution always runs. The cancellation handling inside Execution, which probably checks _token, then adds the cancel node and hides the spinner. An alternative is to do the UI cleanup in the continuation when t.IsCanceled, but that would copy logic Execution already has, and Execution has to run on the right scheduler anyway.

Tracking is the other inconsistency. The continuation calls SendDataToTracking every time, even after a fault or cancellation. The synchronous path calls it only on success, inside the isSyncCall branch. I'll remove it from the continuation and call it once, right after _args.MacroExecutionDone(Parent), so sync and async behave the same. Dispose stays sync-only there, because the continuation still frees resources for async runs. The Execute summary needs to say that the continuation only frees resources and that tracking is sent only on success. I still need to check that SendDataToTracking does not depend on state that Dispose or the continuation clears, since it now runs before either.

Tests should cover five things. Serializing a macro node with a load-more child succeeds and leaves that child out. Building or cloning a second node on the same macro keeps the same Progress reference. Cancelling the token before a queued run starts still produces the cancel node and hides the spinner. A faulted or cancelled async run sends no tracking. A successful run, sync or async, sends tracking exactly once.